The web UI project does not compile. The shim that gives MaxTabbedDialog and MaxGrid2 the members older pages call (the grid list, delete-button helpers, add-button enabling, report title texts) appears to collide with members the controls already have. Two enums also fail to parse. I want the project to build again, with every existing caller still resolving to one definition of each member. No page's behaviour should change.

In its partial half of MaxTabbedDialog, this file declares GridManager, a private DeleteButton property that looks up "btnDelete" in ActionsFooter, SetDeleteButtonOnClick, and Enable/Disable methods for the add and delete buttons. It also opens a MaxGrid2 partial that adds DefaultReportTitle and EmptyGridReporterErrorText. These are probably already declared in the controls' own partial halves, which would make each of them a duplicate-definition error. I still need to check every name against those halves before I drop the copies here. Renaming them is not an option, because the pages call them by these names. I keep SetAddButtonOnClick, SetEditButtonOnClick and LockButton, and the whole MaxGrid2 block goes. One edge case needs a look: the copies here skip the delete button when a footer has none. If the surviving versions lack that guard, dialogs without a delete button could throw.

The enums also have to be fixed. In the actions enum, Find and New follow DOWNLOAD = Download without a comma, so they move up among the plain members. The mode enum declares ReadWrite twice and places MyDocuments, MyDocumentEdit and MyAttachments among the aliases. Those members and a single ReadWrite move up after Undefined. A test should confirm the project builds and that the old calls still resolve. It should also pin the numeric values of the moved enum members, so that none of them equals an alias value unexpectedly.